The lookup helpers for parameter definitions in `Tools` can only be called in static form, for example `Tools.GetChild(item, id)` or `Tools.GetSetting(item, ...)`. The export and data set code, and other new callers, want to call them directly on a definition or a collection of definitions, as in `item.GetChild(id)`, `item.GetResults()` or `item.GetSetting<T>(...)`. That code does not compile today. Please make these helpers callable in that fluent form on definitions and their collections. Existing static calls must keep working, and the lookup results must not change.

`Tools` is a `public static partial class` that holds the tree helpers for `ParameterDefViewModel`. These are the `GetChild` overloads (by id, and by name with category, grouping, value type, availability and class filters), `GetChildOneLevel`, the two `PopulateParameterDefs` overloads, the two `GetResults` overloads, `GetBeforeProcessSettings`, `GetAfterProcessSettings` and `GetSetting<T>`. Each takes the item or collection as an ordinary first parameter, so callers must spell out `Tools.X(item, ...)`. The code now being written calls them as members of the definition, and that needs extension methods.

The fix is to mark the first parameter of each of these methods with `this`. The class is already static, which extension methods require. It also has to be non-generic and not nested, and I should confirm that across all of its partial parts. I considered instance methods on `ParameterDefViewModel` instead, since that class is partial too. That would not cover the overloads whose receiver is an `ICollection<ParameterDefViewModel>`, a `List<ParameterDefViewModel>` or an `ObservableCollection<ParameterDefViewModel>`. It would also split one set of logic across two places. With extensions, every existing static call still compiles unchanged. `ProjectViewModel.FindService`, for example, keeps calling `Tools.GetChild(services, id)`, and the bodies stay exactly as they are, including the recursive calls they make to each other.

Overload resolution needs care now that these appear as members. On a `ParameterDefViewModel`, an id call with an `int` picks the `int?` overload. A call with no arguments picks the name overload, because all of its parameters are optional. A bare `null` argument is probably ambiguous between `int?` and `string`, as it already was in static form. On an `ObservableCollection` receiver, only the `ICollection` id overload applies. The name-filter overload wants a `List`, so those callers still need `ToList()`. I should also check that `ParameterDefViewModel` has no instance members with these names, because an instance member silently wins over an extension. I should also check that no other static class in scope defines extensions with the same signatures, which would make calls ambiguous.

Null receivers behave the same as in the static form. Calling an extension on a null reference does not throw at the call site, so each method's own guard decides. The name-based `GetChild` and both `PopulateParameterDefs` return early on null. `GetChildOneLevel` is documented to throw when `item.Children` is null. `GetResults(ParameterDefViewModel)` reads `item.Children` without a null check. I am leaving all of that as it is, since the goal is only a new calling form.

`GetSettings` and the enabled-process helper just above `GetBeforeProcessSettings` stay plain static. I don't touch them, because the new callers don't need them as members. Elsewhere, the new partial `ParameterDefViewModel` exposes `Type` and `ParentAsInt` for the export code, and `ProjectViewModel` gains `GetService`/`FindService`/`FindServices` built on `Tools.GetChild` and `Tools.GetAllChildren`. Those pieces live in other files and should compile against the extension forms.

Tests should check that each member-style call returns the same result as the static call on the same tree. `GetChild` by id must return the first depth-first hit in child order, and return null for a null id. `GetResults` must leave out `ServiceType` nodes together with their subtrees. `GetSetting<T>` must skip values that fail to convert and return the default only when none convert. A compile-level check of calls like `item.GetChild(5)` and `item.GetChild("x")` would catch any ambiguity introduced later.